The settings tests drive the app by calling controller methods directly, for example SettingController.OnClickScreenLock or AppManager.OnClickNumberOnScreenLock. This skips the buttons entirely. A button that is wired wrong, hidden or missing can break the real screen while every test still passes. The tests should instead tap the buttons a user actually sees, by their on-screen names. This covers the tab menu, the settings rows, the back buttons, the passcode keypad and the links. The checks should also confirm what the user reads, such as the wrong-passcode message and a translated caption that really appears on the settings page.

The tests in SettingsTests reach most actions through "call" commands. The two navigation constants, Settings and List, call CanvasController.ShowSettingCanvas and ShowListCanvas. Settings rows are opened through SettingController.OnClickScreenLock, OnClickNotificationTimeButton, OnCickDisplaySettingForGrid and OnClickTranslation. The lock screen is fed digits through AppManager.OnClickNumberOnScreenLock with an argument. The screen lock and grid display sub-pages are left through their controllers' OnClickBack. None of this proves that a button exists, is reachable, or calls the right handler. Button wiring is what a user depends on, so the tests give false comfort.

I want each step to be a "click" on the named object the user taps. The tab bar uses menuItemSetting and menuItemList. The rows use btnScreenLock, btnPasscode, btnNotificationTime, btnDispSettingGrid and btnTranslation. Inside the translation page I use btnSetInitValue, btnDone and btnCancel. The sub-pages are left through btnBack. The keypad uses btnNum0 to btnNum9 and btnDel. The link test takes a button name instead of a method name, using btnLinkNorvaVo, btnLinkPaidVersion and btnLinkFreeVersion, and still matches the browser-open URL. I keep the two constants, so changing their values moves every navigation at once. Some steps stay as "call" where no plain button stands in for them: NumberInputDialog.OnClickNumber/OnClickOK, the CarouselToggler SnapTo calls and TimeInputDialog.OnClickClose. Forcing those through clicks is a separate concern.

I prefer clicking by bare name over addressing each button through its controller path. A click by name fails if the button is absent or inactive, and that is exactly the check I want. The risk is ambiguity. Several pages have a btnBack, and the keypad's btnNum0 is tapped four times in a row. I need to check that "click" resolves to the one visible, active instance. If it doesn't, these tests would tap the wrong page's back button. The segment items keep their full ScreenLockSettingController.segScreenLock.btnSegItems[n] path, since those are indexed and not uniquely named.

The translation test needs a different key. It currently renames YMD and expects "YMD \"Y.M.D\"" on the settings page. The scene setup captions the root group name field with "Root Group Name", so that key probably renders as visible text on the settings page. Renaming it to "Top folder" and expecting "Root Group Name \"Top folder\"" checks a translation the user really sees. It no longer relies on a key whose display I can't vouch for. The "None" to "Off" rename stays as it is, checked through textScreenLock. The cancel path must still leave "Off" in place, and the scene count must stay at 2.

In the wrong-passcode theory, checking only that objErrorPassCode exists is weak. I tighten it to the object carrying "Wrong Passcode", so an empty or untranslated error label fails. After a wrong code, tapping btnNum5 must still clear the error. The display must be empty both when the code opens and when it doesn't. In the lock-at-launch test, a delete after two digits must leave a single empty objCodeDisplay[0]. After the remaining digits the lock must be gone, and pause/resume must not bring it back.

The scene wiring file carries comments with SettingController.cs line numbers. Those have shifted, so I'll update them alongside this work so they keep pointing at the right handlers. The comments don't affect behaviour. Finally, every test that ends in NoErrors should still do so, so a click that hits a missing handler shows up as a failure and not as a silent no-op.